This form's constructor and button setup still use old names: the default import-date range truncates with DateTimeType.Day, and the toolbar asks for ToolButtonNew, ToolButtonSave, ToolButtonClear, ToolButtonExit and ToolButtonGridSet. Other forms are moving to the framework's current enum names. This form needs to follow, so it keeps building and keeps the same midnight-to-now default range and the same five toolbar buttons.

In the constructor, the start of tdcImportDate's range is the system date truncated with DateTimeType.Day, per the comment "midnight today". The end is GetSysDate() itself. GetButtons fills a five-slot CommonButtons array with ToolButtonNew, ToolButtonSave, ToolButtonClear, ToolButtonExit and ToolButtonGridSet, plus one self-defined "ImportFromExcel". Sibling forms are switching to DateTimeType.DayBegin and ToolButton members such as Add, Save, Refresh, Close and Panel, so the old names probably no longer resolve. I map Day to DayBegin, since that keeps the midnight meaning. For buttons, New becomes Add, Save stays Save, Clear becomes Refresh, Exit becomes Close and GridSet becomes Panel. That is how the other forms appear to pair things like buttonRefresh→Refresh, buttonQuit→Close and buttonSelectColumn→Panel. Clear→Refresh is the least obvious pairing and still needs a look.

The array stays at length 5. SelfDefineButtons is untouched because the comment ties ImportFromExcel to ToolButtonSelfDefine + 1. I should check that ToolButtonSelfDefine still exists in the new enum and that this form's click handler does not switch on the old names. A manual check should confirm three things: the range opens at today 00:00 and ends at now, the toolbar shows five buttons, and ImportFromExcel still fires.